The fee calculators for each jurisdiction create their loggers by calling log4net directly. This ties every calculator to one logging library, and the project already uses Serilog in some places. Calculators should get their logger through the project's own utility namespace, so the logging backend can be chosen or replaced in a single place.

Right now RalbevikFeeCalculator06052023 imports log4net and builds its static logger with LogManager.GetLogger(typeof(...)). Its siblings in the ks, ky, wv, nv, ca, mt and ny folders follow the same pattern, some with the fully qualified log4net.ILog. I'm routing all of them through a LogFactory in com.welvidex.feecalc.util. It hands out a project-level ILog keyed by type. That keeps every existing logger.Debug or Info call compiling and still keyed per class, and it avoids rewriting each call site for Serilog.

In this file that means swapping the log4net using for the util namespace and changing the one GetLogger line. Files that already import util need no new using. While I'm in there I'm also dropping unused imports such as exception, data and cs.common. I should still check that the project's ILog exposes every method the calculators call. A test should pin down that the logger each calculator gets is named after its own type.